The example program prints the voltage and current set commands with a fixed number of decimal places, two for volts and three for amps. Each product defines its own voltage and current precision, so the printed commands should follow the selected product's precision rather than hard-coded formats.

Right now Print takes only the OnlineTestSetting and builds the VOUT_SET and IOUT_SET command strings with "0.00" and "0.000". The Product p that the dialogs are opened with already carries VoltPoint and CurrPoint, which probably describe how many decimals the device expects. Ignoring them means a product with different precision gets commands that don't match what it accepts. The simplest fix is to pass p into Print at both call sites and format with "F" plus the point count. I prefer the standard fixed-point specifier over building a custom "0.00…" pattern from the count, because it's shorter and behaves the same for non-negative counts.

One edge case is a VoltPoint or CurrPoint of zero. "F0" gives an integer with no decimal point, which seems right. A test should check that the printed command's decimal count follows the product's settings for a couple of different precisions.